The Db2Cluster node (the [NOT] CLUSTER option) can't be created through the internal constructors the emitter and parser rely on, which other option nodes such as Db2LobOption have. Its Copy method also refers to the NOT keyword under a member name that probably doesn't resolve. Db2Cluster should build, reject a missing CLUSTER keyword, and let Copy add, keep or drop NOT.

Right now Db2Cluster only has the protected constructor that takes (not, cluster, __filler) and the location-based constructor that takes (ref locationInfo, not, cluster). Neither runs member validation. Other node classes, like Db2LobOption and Db2IsValidatedPredicate, add two internal constructors that call MemberValidation first and then forward. One forwards to the filler form and the other to the location form. Db2AtomicOption gets the same pair. I'll give Db2Cluster that pair too, in the same style: MemberValidation(cluster) ? not : default, forwarding to either the filler constructor or the ref LocationInfo one. That way a null Cluster throws ArgumentNullException before anything is assigned. Not is an Option and stays unvalidated, because an empty NOT is legal. I'm reusing the generated pattern rather than writing checks inside the protected constructors, so the error path stays the same as in the sibling nodes.

In Copy, the branch that makes a fresh NOT casts Miberia.AnsiSql.AST.Keyword.NOT to SqlKeyword. The same expression in Db2AtomicOption needs the same fix, so the keyword member is probably spelled Keyword.Not. I'll switch both to Not and leave the three-way logic alone: null keeps Not, true makes a new NOT keyword, false empties it. Tests should check that a null cluster throws with the parameter name "Cluster", and that Copy(true), Copy(false) and Copy(null) each produce the expected Not while Cluster is carried over.